The ranking panel does not fully work. The request for the player's own score always goes to one fixed address instead of the server the game is configured for, so it cannot reach a test or other server. The map tabs are never tied back to the panel, and the rows cannot tell which map is chosen or which trophy image to show. Each map's ranking should load from the configured server and display correctly.

Today, in the coroutine that loads my ranking, the form with `sceneNum` and `to_md` is posted to a hard-coded URL. I want to build the address from `Net.Instance.host` plus the `bear-api/ds/selectScore` path, so the same code talks to whatever host the game is set up with. A fake server in tests can then answer it. I still need to check that `host` ends with a slash, since I concatenate the path straight onto it. The tabs sit under `grid`, built in code, but the panel never collects them. At the end of setup, after the language texts, I gather every `IndexRankingTitle` under `grid`, including inactive ones, into `rankingTitles`. Each tab then gets `SetRankingTitle` with its own `myLevel` and the panel.

Rows need two more things from the panel. The first is the chosen map. `IndexRankingContent` builds a `RankingInfo` from the description using the current level, so I expose `CurLevel` as `selectThis.myLevel`. That depends on `selectThis` being set before any row loads, which the scene builder does by picking the first tab. The second is the trophy sprites. `XunzhangIcons` holds a simplified-Chinese and an other-language sprite for trophies 1 to 3, then one pair for a row with no best cooking count. Tests should check that the score request reaches the configured server, that each tab loads its own map, and that the rows show the right trophy.